In the GameManager swipe-kill code, the bound of the lane loop is held in a variable called secondPlace. It is really the number of lanes (4), not a slot position, so the name misleads readers next to lastPlace. Rename it so the code reads correctly, with behaviour left exactly as it is.

When a normal swipe (not a super strike) is handled, the code loops i from 0 up to secondPlace and checks _arrayOfDirections[i][lastPlace] only where i equals the swiped direction. lastPlace is a slot index (3), and the comment says slot 3 is checked first and then slot 2. That makes secondPlace sound like the slot-2 index. In fact it holds 4 and is only used as the lane count for the loop. Someone could easily "fix" it to 2 and break the loop. The name lanesCount says what it holds. The value stays 4, and the loop and the null and direction test stay the same, so gameplay does not change.

I considered removing the loop and indexing the lane by direction directly, as the comment suggests. That is a larger change to behaviour-sensitive code, so I keep this to a pure rename. I still need to check whether secondPlace is used further down this method, for example in the slot-2 check. If it is, those uses have to be renamed too, or given a real slot-2 index where a slot is meant. Any test should only confirm that a swipe still kills the nearest enemy in its lane.